Table detection in the Google Sheets detector misbehaves in several cases. When no detection pass finds any bounds, it does not return cleanly. Instead it carries on with null bounds and an empty list of cell types, and it can throw. A downward scan does not follow a table that continues below the first fetched window, because it seeds from the empty row under the block rather than from the block's own last row. On a very tall sheet it can also keep going past the row limit. Detection should return an empty result when nothing is found, follow tables downward correctly, and respect the maximum row count.

When the Down pass returns bounds, the current code merges them with `RangeHelpers.Union(tableBounds, detectionDownInfo.Bounds)` even if `tableBounds` is still null because the Up pass found nothing. Probably nothing in Union expects a null first argument. Also, if neither pass finds bounds, execution goes on to the header logic and to `cellTypes.Max(...)`, and the existing comment already says Max throws on an empty list. I'll take the Down bounds directly when `tableBounds` is null. If `tableBounds` is still null after both passes, I'll return early with a `DetectedTableInfo` whose `SelectedRange` is `Selection` and whose `ColumnTypes` is empty. After that point, any pass that found bounds has added its row types, so Max is safe, and I'll reword the comment to say so.

The seeding bug comes from `Stop.Row` being exclusive. For Down, the code filters detected cells on `rc.Row == bounds.Stop.Row`, which is the row below the block. No detected cell sits there, so there are no seeds and the next flood never starts. The old comment describes seeds as empty cells under the block, but that filter can't match them. The fix is to compare against `bounds.Stop.Row - 1`, the last row inside the block, which mirrors Up using `bounds.Start.Row`. I'd rather seed from real detected cells than build synthetic ranges one row down.

The Down stop condition only checks whether the block ends before the bottom of the fetched window. A table that fills every window keeps the loop going indefinitely. I'll also stop when `dataRange.Stop.Row > MaxRows`, to match the way Up stops at row 0. Tests should cover four cases: a selection with no data, which should give the empty result instead of an exception; a Down-only hit while Up finds nothing; a table that spans more than one fetched window, which should be detected in full; and a sheet filled past MaxRows, which should terminate.